The J38 revive tests do not check that a revive through the prompt is counted in the session statistics. The immunity check is also wrong: it sits in the revive-kinds test and calls UseRevive(1) directly instead of following the real death-and-prompt flow. The tests should show that a prompt revive is recorded, brings the player back at full health and grants temporary immunity, so that regressions in any of these get caught.

Right now DeathOffersReviveAndTheKitRevives takes the killing hit, answers Yes at the prompt and asserts three things: the player is back to Playing, at MaxHealth, and item 104 (the kit) is used up. ReviveKindsGiveTheirEffects starts a fresh Easy game and calls player.UseRevive(1) directly. It then hits for 30 and expects no loss, runs EngineLoop for 4 * 30 ticks, hits again and expects MaxHealth - 30. After that it tests the third kind's 8 m kill. So the immunity check never goes through the prompt path, and nothing checks that a revive is counted.

I'll move the immunity part into the prompt test, right after the kit assertion, and add a check that GameStatistics.Session.Revives() is 1. The test then covers the whole flow a player actually sees: revived, counted, immune for a while, then taking damage again. The immunity is probably from the first revive kind, which the prompt presumably uses. I should confirm that, or the moved assertions will fail. ReviveKindsGiveTheirEffects keeps only the third-kind zombie-kill check, and its comment gets narrowed to match. It also has to keep its own Play call. I'm assuming the session statistics reset between tests. Otherwise the count of 1 could pick up revives from other tests, so that needs a look.